The DAL test classes each build their "a|b|c" column strings for assertions in a different way: hand-written concatenation, ad-hoc join-and-select, or a private helper in one class. Make every test class join row columns one shared way, so expectations read the same everywhere.

Right now the `Param`, `Print` and `Areas` helpers in this test class format rows in two styles. One is `string.Join` over an inline array of column names. The other is plain `+` concatenation of `row[...]` values. Other test classes repeat the same patterns, and one keeps its own private `Cols` with an explicit `DBNull` check. I'll move a single `Cols(DataRow, params string[])` into the shared test base as a protected static method, with the `System.Linq` import it needs. Then each of these helpers becomes a one-line call. The expected strings stay the same.

The `DBNull` branch can go, because `DBNull.ToString()` already yields an empty string, and so does concatenating it. Values from a `DataRow` are `DBNull` rather than null, so the output should not change. One class already has a private `Cols(DataRow)` that would clash with the shared one, so I'll rename it to `UnitedStore`. The existing assertions pin the behaviour, and they should pass without edits.